The VRML export breaks on machines whose locale uses a comma as the decimal separator, for example German. Vertex coordinates and colours come out as "0,500000" and "1,000". In a VRML file the comma already separates entries, so the result is malformed. Reading the intermediate obj vertices with the current culture also misreads "0.5". Export should give the same file whatever the user's regional settings are, with decimal points throughout. The existing export test should also check this under a comma-decimal culture, so the problem cannot quietly come back.

Today VrmlExporter reads the obj "v" lines with plain float.Parse. It writes points with string.Format using "{0:F6}" and colours with "{0:F3}", and it writes the centre comment with "x:{0} y:{1} z:{2}". All of these follow CultureInfo.CurrentCulture. Under de-DE the parse treats "." as a group separator, so the coordinates it reads are wrong. The formatting then emits commas, which collide with the commas that separate VRML point and colour triples.

The cause is implicit culture everywhere numbers cross a text boundary. One option is to set CurrentCulture to invariant around the export. I prefer not to, because it mutates the current thread's state in a Unity app and hides the dependency. I'll pass CultureInfo.InvariantCulture explicitly at each site instead. That means the three float.Parse calls for x, y and z, the format of the point and colour strings in both the single-shape path and the multi-shape path, and the centre comment. The voxel Position comment prints integer-like values, which the culture probably doesn't affect, so I'll leave it. I still need to check the rest of the exporter for any other Parse or ToString on floats, and the obj writer feeding it, in case that also formats with the current culture.

Both export modes build their strings separately: one is the per-block builder, the other is pointBuilder and colorBuilder. If I fix only one, the other mode stays broken, so the test must cover both. The negative sign is the same in de-DE, so only the decimal separator matters. A culture with different minus or digit symbols would also be handled by invariant.

For the test, I'll wrap ExportWritesOneShapeWithoutHiddenSidesOrAShapeABlock in a switch of CurrentCulture to de-DE. It gets restored in a finally block so other tests are unaffected. In the single-shape run, the first point should be exactly "0.500000 -0.500000 0.500000". That checks the parse round-trip and the formatting, and it also makes the split on ',' meaningful. The colour list should start with " 1.000 1.000 1.000,". In the multi-shape run, the file should contain "point [ 0.500000 -0.500000 0.500000," and "color [ 1.000 1.000 1.000,". The existing triangle and shape counts keep checking the geometry under the new culture.